Transaction dates come out in the wrong day/month order for US users whose .NET Framework or Windows display language is not English. The importers pick month-first output only when the current region's name reads exactly "United States". That name is shown in the installed language, so a US machine with a German or Spanish language setting gets day-first dates, and March 7th becomes 07/03. The choice should depend on the region itself, not on the display language, so every US user gets month-first dates. Users in other regions should keep getting day-first dates.

Every loader method in this class follows the same steps. It reads RegionInfo.CurrentRegion.DisplayName once into currentcountry at the start of the call and parses the response XML. For each TxnDate it converts the text with Convert.ToDateTime and then writes it back as "MM/dd/yyyy" when currentcountry equals "United States", or as "dd/MM/yyyy" otherwise. Reading the value once means all dates in one call share one order, and the comments describe that. The same setup appears in several sibling loader files, under the names dtFormat, strRegionalSetting, currentRegion and Country.

The problem is what DisplayName holds. It is the region name in the language of the installed .NET Framework, not the region's own identity. On a US machine with a non-English framework language, the string is a translated name, so the exact comparison with "United States" fails and the code falls through to day-first. The region is right; only the text used for the comparison is unreliable. One comment in a sibling file already warns that a "differently localised display name" gets day-first, so the behaviour is known. It just was never treated as a fault.

The smallest fix that keeps every branch as it is: read EnglishName instead of DisplayName. EnglishName does not depend on the framework language, and for the US region it should give "United States", so every existing comparison and format string keeps working. A more thorough option would be to compare TwoLetterISORegionName against "US". That would remove the reliance on free text, but it would mean rewriting the condition in every method across many files. I also would need to check that each comparison site handles a code rather than a name. Swapping the property keeps the change mechanical and easy to review, and the ISO-code version can follow later if needed.

The edge cases stay the same in all other respects. Any region other than the US still gets day-first. The '/' in the custom format is still the culture's date separator, so output can use dots or dashes on some machines. Reading the region once per call still keeps one order per load. Parsing with Convert.ToDateTime still uses the current culture, and a date that fails to parse is handled as before. The empty-response path and the LoadXml exception behaviour are untouched. One thing I should confirm is that EnglishName for the US region is exactly "United States" on every framework version we support. If some version returns a longer form, the comparison would fail in a new way.

The same swap has to happen in every loader method in this file and in each sibling file that reads CurrentRegion.DisplayName for this comparison. That includes the credit memo, payment and other importers. A project-wide search for DisplayName will catch any I miss. The comments that say "display name" must change to say "English name", or they will describe the wrong property. The sibling comment about a localised display name should lose that clause, because it no longer applies.

A test should fix the current culture to en-US while the UI culture is non-English. It should then feed a response with a known TxnDate, such as the 7th of March, and assert that the month comes first. A second case with a non-US region should assert day-first output. Both assertions should compare the day and month positions, not the literal separator, because the separator follows the culture.